When a department is picked in the lot matrix item grid, the DeptID passed on is the entry's position in the department dropdown, not its actual department ID. Whenever list positions and IDs differ, the wrong department's categories or data get used. The real department ID must be passed instead.

Right now the handler fires when the active cell's column is "DepartmentID". It takes ValueList.SelectedItemIndex from e.Cell.Column and treats that index as the department ID. FillDepartmentList adds the None entry first with value 0, so index 0 and ID 0 happen to agree. Every later entry lines up only if the department IDs run from 1 with no gaps, in list order, and that probably doesn't hold for real data. Afterward the row's CategoryID is reset to 0.

The fix is to keep using SelectedItemIndex to find the chosen item. I cast the column's value list to ValueList, read ValueListItems at that index, and convert its DataValue with Convert.ToInt32. The None entry still yields 0, so that case doesn't change. I still need to confirm that FillDepartmentList stores an integer-convertible department ID as DataValue. I also need to check what happens if SelectedItemIndex is -1 when nothing is chosen, since indexing with that would throw. A test should pick a department whose ID differs from its list position and assert that the ID, not the index, reaches the category fill.